The delay-timer cells in the recommended-scene action list, both the timer action rows and the "delay before this action" rows, are built with an extra boolean option that should no longer apply. These rows should look and behave like the default delay cell.

Right now, when the action list is built, each LHDelayTimer action becomes an LHDelayTimeCell made from the action name, LHDelayTimer.DelayTimerImage, 65 and a trailing true. Any action with a non-zero delayTime also gets a second cell showing the text from getDelayTimeDis(), made with the same arguments. That trailing true switches on some non-default mode for these rows. The rows should instead fall back to whatever the constructor does by default. I'm dropping the argument rather than passing false. That way these call sites follow any future change to the default.

The constructor's other overloads and the flag's meaning live in LHDelayTimeCell, and that probably changes alongside this. If the flag parameter gets removed there, every other caller needs checking too. The height setting on the timer row and the Tapped handlers, including viewModel.ActionDelayTimer(act), stay as they are. A test should confirm both kinds of cell are built in default mode and still respond to taps.